Smoking data gets swapped when moving between the main window and the quick Piedmont "light" window. Years of smoking and cigarettes per day end up in each other's fields, both when the light window opens and when the user confirms and sends values back. Clinicians then see wrong smoking history, and pack-years context becomes misleading. The two fields must keep their meaning in both directions. Separately, the diabetes web service proxy has been regenerated under a new namespace, and this window must keep building and submitting to the same endpoint.

The light window's initializing method takes the smoking data as fumatore, then anni, then sigarette, then packyears. When the user answers Yes to the update prompt, the window calls App.MainWindow.UpdateFromLightPiemonte. It passes comboBoxFumo.Text, then textBoxNumeroSigaretteDie.Text, then textBoxAnni.Text, then textBlockPackYears.Text. So the incoming order puts years before cigarettes, and the outgoing order puts cigarettes before years. The two directions cannot both match the same convention. The symptom is that the numbers land in swapped boxes.

My reading is that callers supply cigarettes before years, and that UpdateFromLightPiemonte expects years before cigarettes. I still need to confirm both against the caller and that method's signature before I commit. The fix follows from that. I reorder this window's parameters to sigarette then anni. I also pass textBoxAnni.Text before textBoxNumeroSigaretteDie.Text when sending values back. Changing the main window's signatures would also work, but it would touch more call sites. Adjusting this window to the existing contracts keeps the fix local. Both values are plain strings, so the compiler catches nothing, and only careful ordering prevents the mistake. I also need to check how the parameters are assigned inside the method, so that sigarette goes to the cigarettes box and anni to the years box. Packyears is passed separately and stays in its position.

The web service client is now generated under Quick_Diabete_2.it.milaro.regport instead of Quick_Diabete_2.Valtavia. The SetDiabete instantiation must use the new namespace. So must the CallSetDiabeteCompletedEventHandler delegate and the CallSetDiabeteCompletedEventArgs in the completion handler's signature. The Url, the UserAgent and the Expect100Continue setting stay as they are. I'm keeping the handler's name, Valtavia_CallSetDiabeteCompleted, so nothing else that references it needs to change. I should still search the project for any remaining references to the old namespace.

A test should do a round trip with distinct values, such as 20 cigarettes per day and 15 years. Open the light window from the main window and check that each box shows the right number. Then confirm with Yes and check that the main window receives each value in its matching field. Empty strings in either field should pass through unchanged, without shifting into the neighbouring parameter. For the service, a submission should still trigger the completion handler and report its result as before.